The wheel bonus screens (MegaWheel, TripleWheel, Wheel) each carry their own copy of the spin-button logic: a one-time hookup, a click guard, hiding the button, and starting the spin. Consolidate this shared behaviour so the screens stay consistent and each new wheel screen doesn't re-implement it.

Today each wheel screen keeps its own m_hooked flag, attaches a SpinButton_OnClick handler the first time Init runs, and shows the button. The handler checks a screen-specific condition and then hides the button and starts a coroutine. WheelBonusView differs slightly. It checks m_spinning and whether the result queue is empty, and it hides the button inside SpinTo rather than in the handler. I'll move the hook-once, show, hide-and-spin sequence into LegacyBonusView as a helper that takes the button. Subclasses will override CanSpin and Spin, which default to false and an empty coroutine.

For WheelBonusView, the Dequeue moves into Spin. That is still safe because CanSpin has already confirmed the queue is not empty. The button now hides before the coroutine starts instead of inside it, which should look the same to the player. The Facebook gift-cell collection cleanup goes along in the same pass. A test should check that calling Init repeatedly attaches only one handler, and that a press while CanSpin is false neither hides the button nor spins.